Sending supplier e-mails for notices (tzd) and for the hzd records no longer works with the current data model and query helper. Notices and hzd rows now carry the supplier id directly rather than through a nested supplier object, and the generic "where in" query needs to know which table it reads from. The e-mail routine should again load the related glxx and gxht rows, look up contacts and mailboxes, and send exactly one e-mail per supplier, grouping notices by supplier id as before. Suppliers' correspondence depends on this.

Right now both e-mail paths reach the supplier through a nested object. The notice path reads `c.ghsxx.ghs_id` to build the id list passed to `QueryYxDataList`, to group the notices, and to find the matching `ghs` and `ghs_yx` rows. The hzd path does the same through `c.kphzdghs.ghs_id`, except that it finds the `ghs_yx` row through `itemGhs.ghs_id`. Both paths also call `_bizDataLogic.QueryDataByWhereIn<T>` with a field name, the comma separator constant `ConstKey.SPLITSTR_COMMA`, and the id list.

Other parts of the project are changing at the same time. The notice entity probably now exposes `ghs_id` as a plain property, and on the hzd entity `kphzdghs` is probably the supplier id string itself, not an object. The query helper's signature also probably changes to take a table name, a field name and the value list, and the separator is no longer passed in. Against those shapes the current code either fails to compile or dereferences a navigation object that is never populated. So this file has to follow those changes rather than work around them.

The fix is mostly mechanical. For notices I select `c.ghs_id`, group by `d.ghs_id`, and compare `ghsList` and `yxList` against `item.lst.First().ghs_id`. For hzd I select `c.kphzdghs` straight into `kphzdghsIdList`, group on it, and match `ghsListSc` on it. The two where-in calls become `("kp_tzd_glxx", Global.field_kp_tzd_glxx_tzd_id, TzdIdList)` and `("gou_gxht", Global.field_gou_gxht_kp_hzd_id, HzdIdList)`. I considered keeping the nested objects and filling them after loading. That would mean an extra join or a loop just to reach one string, and the grouping only ever needs the id. Keying on the id directly is simpler and matches what the data layer now returns. I pass the table names as literals here. I still need to check whether `Global` already holds table-name constants, and use them if it does.

Grouping behaviour has to stay the same: one folder, one zip and one e-mail per supplier, as the existing comment describes with five notices across two suppliers giving two e-mails. Grouping on a string id gives the same partition as grouping on the nested id did, as long as the loaded values are identical. Notices with a null `ghs_id` would all fall into one group, and those with an empty one into another. I should check the new data-layer mapping to confirm the column really fills the new property, because otherwise every notice collapses into one null group. The `FirstOrDefault` lookup for `itemGhs` and the contact and bank block guarded behind it are unchanged in the notice path.

A test should load several notices for two suppliers and check three things: two groups form, each e-mail goes to the matching `ghs_yx` address and contact, and the glxx rows are fetched for every notice id. A matching test for hzd records should check the grouping by `kphzdghs` and that the gxht rows come back for all hzd ids through the new query signature.